The tax grids on this audit form break when an amount has paise. If any TAXABLE, TAX, TAXABLE1 or TAX1 cell holds a value like 12.5, the panel totals stop updating, and the schedule boxes (9(b) for Other Sales, 8(a) for set-off purchases) stay stale. Per-row tax and DIFF calculations also fail on such values. Fractional amounts should be accepted and totalled as entered, and the schedule boxes should still show whole rupees. Separately, typing in numeric cells gets handled more than once after moving between cells, and that should stop.

Right now every sum in the totals routine goes through Convert.ToInt64, and so do the per-row recalculation of TAX, TAX1 and DIFF, and the SETOFF-based DIFF for the 50 grid. A cell holding "12.5" makes that conversion throw. In the totals routine the catch swallows the exception, and every total box keeps whatever it showed before. From the user's side the totals just stop following the grid. The row routine uses ToInt64 on TAXABLE and TAXABLE1 in the checks ahead of the tax recomputation, so a fractional amount also stops TAX being recomputed from RATE.

The fix I want is to read these cells as doubles throughout. The accumulators t1 to t4 become double, every Convert.ToInt64 on a grid cell in these paths becomes Convert.ToDouble, and DIFF is computed as a double subtraction. The per-row tax already multiplies by a double RATE and goes through Math.Round. Feeding it a double TAXABLE changes nothing for whole-number inputs, and the banker's rounding noted in the comment still applies. The other option the code suggests is parsing into long and tolerating the failure, which would just drop the paise. Decimal would be more exact, but RATE is already read as a double and Math.Round is already called on doubles, so double keeps this consistent with the rest.

The schedule boxes need separate handling. Until now, sch4_9b_a_r/a_a and sch4_8a_pr/tr/pa/ta simply copied the panel total text. Once the panel totals can carry fractions, copying the text would push decimals into boxes that are meant to hold whole rupees. So I round the double totals with Math.Round as they are copied there, and leave the panel text boxes showing the unrounded sum. txtTotalAmountTotal is still derived through Fun.setValue on the panel text. I still need to check that setValue parses fractional strings rather than truncating or throwing.

The other problem is the key filter. The editing TextBox tx1 is reused between cells. Each visit to one of the numeric columns subscribes tx1_KeyPress again, but the else branch only unsubscribes once, so copies pile up and the handler runs several times per keystroke. Unsubscribing right before subscribing keeps exactly one copy attached. Delegate removal is a no-op when nothing matches, so the first visit is fine. I should also check whether tx1_KeyPress accepts a decimal point. If it rejects it, users can still only get fractions in by pasting or through loaded data, and that may need a separate look.

Some edge cases. Convert.ToDouble on a null cell value gives zero, the same behaviour the totals relied on before. Summing doubles can produce tiny representation artefacts, and Convert.ToString on the panel totals could probably expose them for some inputs, so that is worth watching. Math.Round rounds exact halves to even, so a total of 2.5 lands in the schedule as 2. A non-numeric string will still throw and still be swallowed by the catch, same as before.

For testing, I would enter 12.5 and 7.25 in TAXABLE across two rows of the Other Sales grid and confirm the panel shows 19.75. Then check that the 9(b) boxes hold rounded tax totals and that DIFF on each row equals TAX1 minus TAX. The 8(a) boxes should fill with rounded values from the set-off purchase grid. For the key filter, moving between a numeric and a non-numeric cell several times and then typing once should fire tx1_KeyPress once.